Loading a height-texture bitmap whose width times three is not a multiple of four gives skewed, garbled images, because each row is read from the wrong offset. Also, if a read fails partway, the file stays locked, and files that are open elsewhere or read-only cannot be opened at all. Images of any width should load correctly, and the file should always be released.

Right now the loader opens HT_File with FileMode.Open only, which asks for read/write access. It then seeks to each scanned row at 54 + 3 * y * m_ImgX. BMP rows are padded up to a four-byte boundary, so that offset is only right when 3 * m_ImgX is already a multiple of four. For other widths the drift builds up row by row and the image shears. I'll compute the padded stride as ((3 * m_ImgX + 3) & ~3u) and multiply it by y. That gives each row's start directly, so skipping rows by m_ScaleFactor stays correct. The fixed 54-byte header offset stays as it is. A test should load 24-bit BMPs with widths such as 1, 2, 3 and 5 and check that the pixels match.

The reader and stream are closed only after the codec switch, so an exception leaks the handle. I'll open with FileAccess.Read and put the switch in a try with the two Close calls in finally. SendtoMain and clearing HT_File stay after the finally. I'd rather not rewrap everything in using blocks, so the existing structure stays intact. A test should confirm that a truncated file leaves no lingering lock.